The quantity field on this entry form rejects any value that is not greater than zero, so users cannot save a record with zero or a negative amount, for example to record corrections. The form should accept any whole number while still requiring a numeric entry.

Right now the OK handler builds up a `hata` message through a chain of checks. For the quantity, it first rejects non-integer text with "Miktar sayı olmalıdır!" and then empty text with "Miktar girmelisiniz!". After that it rejects anything where `txtMiktarDegeri <= 0` with "Miktar sıfırdan büyük olmalıdır!". That last rule is what blocks zero and negative amounts. I could loosen it to allow zero but still forbid negatives. However, the need is to accept any integer, and other entry forms are shedding similar strict checks at the same time. So I'll drop the positivity rule completely and keep the two checks for a parsed, non-empty value.

Once the parse succeeds, `txtMiktarDegeri` holds the real value, so zero and negatives go on to be saved. The code that consumes the quantity, such as totals, stock, or any database constraint, probably still needs a look to confirm it copes with those values. A test should pin down that "0" and "-5" pass without a warning, that "abc" still gives the number message, and that an empty field still gives the missing-entry message.